On touch devices the tutorial's run-hand hint never appears; only the side filters show. Also, when a tutorial text is longer than the overlay's line slots, the text never counts as finished, so its prompt cannot be dismissed and the game stays in tutorial pause.

ShowRunHand, in the branch with no gamepad connected, only toggles leftFilter and rightFilter. runHandRenderer is never enabled there, and runHandAnim never starts, so touch players see no hand at all. I will make that branch set runHandRenderer.enabled to e and, when showing it, start runHandAnim so its animation loops while the hand is visible. I stop the coroutine by the same string name first, then start it by that name. Stopping by name only works on coroutines that were started by name, and this way a repeated ShowRunHand(true) does not leave two animations running. The old comment saying both branches match is wrong, and I will replace it.

In the text display coroutine, when line reaches textLines.Length, it logs "Not enought lines for tutorial" and breaks out while finishDisplayed is still false. Anything that waits on hasFinishDisplayText then hangs. Making the overlay hold more lines would be a bigger change. Instead I drop the overflow and set finishDisplayed to true before the yield break. A test should use a long text on a power-up tutorial and check that hasFinishDisplayText becomes true and that a tap then ends the pause.